The fill, cut and merge undo steps each keep their own copy of the same bookkeeping. Each one records the selected block and active cell when it is created, snapshots the block before acting, and puts the block and selection back on undo. The copies can drift apart, and any fix or new block-based action has to be repeated in several places. I want the fill action, like cut and merge, to get this behaviour from one shared place. What the user sees must not change: the same cells are filled, undo restores content and selection, and a one-line fill is still not recorded.

Today the fill action is built straight on UndoAction. Its constructor reads the workbook's Selection and ActiveCell into its own fields: activeRow, activeCol, startRow, startColumn, rowCount and columnCount. PerformUndoAction copies the source row or column across the block with CopyRange and then calls a private Select. SaveUndoState returns false when the block has fewer than 2 rows (for a vertical fill) or fewer than 2 columns (for a horizontal fill). Otherwise it takes a CellRangeSnapshot of the block. Undo restores that snapshot and reselects the block. Cut and merge carry almost the same fields, the same snapshot code, the same Undo and the same Select. Only the names and small details differ.

I plan to pull this into an abstract base that derives from UndoAction. It will hold the sheet, the active cell, the block as row, column, rowCount and columnCount, and the snapshot. It gets one constructor that reads the book's current selection, and one that takes explicit values for actions that don't start from the selection. By default, SaveUndoState snapshots the block and Undo restores it and reselects. Select is virtual because merge also needs to make its sheet active first. I prefer inheritance over a helper object the actions would each hold. All three are already UndoActions, and the fill and cut Undo bodies are identical. With a helper, each class would still need the same override just to forward the call.

For fill, the constructor chains to the selection-reading base constructor, passing activeSheet.KDSWorkBook and the sheet. I keep the direction, the vertical flag and dataOnly. The start fields become the base's row and column, so the two CopyRange calls in PerformUndoAction switch to those names. The private Select goes away, and the existing call to this.Select() will then reach the base version. That version does the same clear, set-active-cell and add-selection sequence as before. SaveUndoState becomes the size check combined with the base call using a short-circuit, so nothing is snapshot when the step is refused. The FarPoint UndoRedo using is no longer needed in this file.

The order in SaveUndoState matters. The count check has to run before the base snapshot, otherwise a one-line fill would build a snapshot for a step that is never recorded. The counts are fixed at construction, so a redo passes or fails the check the same way the first perform did. The base takes a fresh snapshot on every perform, so a redo after an undo captures the state the undo just restored. Undo still returns false if no snapshot was ever taken. Fill does not switch the active sheet on reselect, and it didn't before. Only merge adds that.

Other places need to change at the same time. Cut and merge move onto the base. Merge's SaveUndoState calls the base first and then records its spans. Its Select switches the sheet and then defers to the base. Cut's item-formula sub-action is still not undone separately, because the snapshot already covers those formulas. The snapshot field uses private protected, which needs a recent enough C# language version. The project settings still need a look for that.

A test should pin down the following:
- Filling down or right over a single row or column records no step.
- Filling down a block of several rows and then undoing brings back the original values and reselects the block with the original active cell.
- Changing the selection and then redoing fills the same rectangle as the first perform.
- Undoing again after that redo restores the original values.
- Cut and merge undo still behave as they did, and merge still reactivates its own sheet.